When the scanning screen is opened from the navigation menu item menuSkeniranje, it is placed into the main content area with the wrong navigation behaviour. It should open under the same placement rules the other menu destinations are meant to follow, so that moving between screens and back behaves predictably.

The menu handler opens FrgSkeniranje through Razno.PostaviFragment into frgOsnovaMasterContent. It passes true as the third argument, followed by the fragment, the FrgSkeniranje tag, the TransitFragmentOpen transition and a back-stack name. The problem is that leading flag. I still need to read PostaviFragment to confirm what it controls, but it is probably something like clearing or keeping earlier fragments before the new one goes in. With true, the scanning screen ends up in the wrong navigation state.

The smallest fix is to pass false for that flag only. The container, tag, transition, trailing true and back-stack name stay exactly as they are. I won't restructure the helper, since other call sites depend on it. Only this call changes, so I should check that the menuPodesavanja branch and other callers still agree with the intended behaviour. A test should open scanning from the menu, press back, and pin down which screen appears and that no duplicate FrgSkeniranje instance is left behind.